The UI test classes each carry their own copies of the same small helpers. SimTests and NetTests both define an identical private "pump the window until a condition holds" function, two other test classes duplicate a main-menu lookup, and GuiTests has its own reflection lookup for dialog controls. Meanwhile the shared App module already has a pump-until routine, but it returns nothing, so tests cannot assert on it. I want one shared set of these helpers that reports whether the awaited condition held. Then the copies can go, and fixes to waiting or lookup happen in one place.

In this class, `waitfor` takes a condition and an optional timeout that defaults to 8000 ms. It loops: `App.pump(50)`, then it evaluates the condition on the UI thread through `App.run`, until the result is true or the deadline passes. Then it returns the result. The tests lean on that return value. Every `Assert.True(waitfor(...), ...)` in the run, debug, multitask, error and GPIO tests needs it, and `cleanup` calls it without looking at the result, with 3000 ms. NetTests has a byte-for-byte copy of the same function.

The App module already has `pumpUntil(cond, ms)`. Its loop also ends on `ok OrElse Now > t` and sleeps 20 ms between checks. But it is a `Sub`, so it cannot stand in for `waitfor` where a test asserts on the outcome. That is the only gap. Two near-identical waiters exist because the shared one drops its answer. Rather than keeping the private copies, I will make `pumpUntil` a `Function ... As Boolean` that returns `ok`. Then both test classes can call it directly. Any existing statement-style callers keep compiling, because VB lets a function be called as a statement and discards the value.

The defaults differ. `waitfor` waited up to 8000 ms by default, and `pumpUntil` defaults to 5000. I don't want to quietly shorten the wait for the emulator tests, some of which include a `block.wait_time|1000` and motor moves. So at each call site that relied on the old default I will pass 8000 explicitly. The `cleanup` call keeps its 3000, and NetTests' log wait keeps its 5000. Polling cadence also changes: the old loop pumped for 50 ms per round, while the shared one sleeps 20 ms after its check. How `pumpUntil` handles window events inside the loop still needs a look. I need to confirm it really lets the form process messages between checks, and doesn't only sleep. Otherwise conditions such as `status() = "Emulating"` or the paused-block highlight in `drawPausedParams` may never update while we wait.

The condition is still evaluated through `App.run`, as far as I can tell, so reading `term()`, `status()` or the sheet's drawn state stays on the UI thread as before. The messages passed to `Assert.True`, such as `status()` and `term()`, are built after the wait returns, the same as now. Failures will still show what was on the terminal.

The same cleanup applies to the other duplicated helpers. The main-menu walker that TutorialTests and FileTests each define moves into App as a public `menu`. GuiTests' private control lookup `c` becomes a shared `ctl`, and its callers switch over. I'm also adding small `press` and `raise` helpers there for clicking a dialog button by name and invoking a control's protected `On<ev>` handler. Other test classes may want those rather than writing their own reflection again. Once the private `waitfor` copies are gone, every remaining reference in both files has to point at `pumpUntil`. I'll check that nothing else still calls `waitfor` or the old `c`.

This is a test-only refactor, so the proof is that the existing tests behave as before. The run test should still see "Emulating", then "hi 770", then the emulator stopping. The debug test should still pause on `bl(1)`, step to `bl(2)`, and resume to "abcd". The GPIO test should still find the `gpio18` value file. A waiter that wrongly returned false, or a timeout that was too short, would show up at once in those asserts.